The extension methods `Has` and `HasAny` on `IdentChangeTypes` and `ExtendedIdentChangeTypes` call `Debug.Assert` unqualified. That only works because of whatever `using` directives happen to be in scope. Related files are having their imports trimmed, so this code should still compile and assert correctly without relying on those imports.

Today `Has` checks that every bit in `flags` is set in `value`, and `HasAny` checks that at least one is. Both guard against `None` with `Debug.Assert`, because `None` gives a zero mask that makes `Has` always true and `HasAny` always false. The bare name `Debug` depends on the usings in this file. The project has a `Siemens.Welrator.PlcLanguages.BlockLogic.DebugInfo` namespace and other `Debug`-ish names, so `Debug` could probably resolve to the wrong thing, or become ambiguous, once imports elsewhere are cleaned up. The same cleanup is already qualifying `Expression` as `System.Linq.Expressions.Expression` in another file and dropping unused usings.

I am fully qualifying the four calls as `System.Diagnostics.Debug.Assert`. I prefer this to adding a `using` or an alias, because it keeps each call unambiguous whatever imports the file has. The behaviour is unchanged: the asserts still only fire in debug builds, and the bitwise logic is untouched. Whether the `System.Diagnostics` using in this file can now go still needs a look. The build itself is the check here. A test that passes `None` in a debug build should still hit the assert.